The dropdown that picks which language the standard folder names are localized into is named as if it chose a text encoding. That misleads anyone reading the wizard code or writing tests against it. It should carry a name that says what it does, with behaviour unchanged.

Today the reset path sets `encodingCombo` to index 0 and hides and disables it together with `LocalizeFolderNamesCheckBox`. The format-switching code shows it only for the two Exchange-style formats. `ToggleEncodingCombo` enables it only while that checkbox is checked. Its items are folder-language entries, and its selection feeds the lookup of localized folder names. So "encoding" is simply the wrong word. I'm going with a plain rename to `folderLanguageCombo` rather than adding a comment or an alias property, because a comment leaves every call site misleading.

The rename has to reach several places:
- the designer declaration, the `Controls.Add` call and the property block;
- the toggle handler, which becomes `ToggleFolderLanguageCombo`;
- the `SelectedIndexChanged` handler, which becomes `CaptureFolderLanguage`;
- every Visible/Enabled branch in the format switch.

The tests fetch the control with a string, `x.Get<ComboBox>("encodingCombo")`, so the compiler won't catch those. I need to search for the literal across the tests. The designer's `Name` comes from a string-table entry, so whether the string lookup depends on it still needs a look. The tests should keep pinning that selecting index 1 localizes folder names, and that index 0 leaves them as they are.